In the parameter definition wrapper's constructor, the local that tracks whether all the lazy caches were set up is called `flag`. That name says nothing about its purpose, so the cleanup in the `finally` block is hard to follow. The variable needs a name that says what it means, with no change in behavior.

The constructor stores `_internalDefinition`, then builds several `Lazy` caches inside a try block: the built-in parameter, visibility, parameter type id, type id and others. It sets a boolean to true once they are all created. The `finally` block calls `base.Dispose(true)` when that boolean is still false, so the base object gets released if construction throws partway through. The logic is correct, but the name `flag` makes a reader trace the control flow to find out what it stands for.

I'm renaming it to `initialized`, which reads naturally at both points: the assignment after the caches are set up, and the `if (!initialized)` check. The other option was to restructure with a catch-and-rethrow, but that changes more code than the goal needs, so a rename is enough. Only this local is affected, so nothing else in the file or project has to change. Behavior stays the same, so existing tests should pass unchanged. A test could check that `base.Dispose(true)` is called only when a `Lazy` construction throws.